The obsolete V2 app-user pairing handler still refers to enum members under older names that no longer match the canonical identifier, teleconsultation-type and motive-category values used across the scheduling and app-user code. It treats the same concept under different names than its sibling handlers. Pairing from this path should recognise custom patient identifiers the same way the rest of the code does. It should create or relink teleconsultations as scheduled ones attached to the schedule waiting room, and it should find the M1CREATION motive under the matching category.

Right now the handler checks whether the authenticated app user's IdentifierType is AppUserIdentifierType.Patient before it derives a pseudo phone number by dropping the last two characters of the identifier. It sets the type to TeleconsultationType.WaitingRoom both when it builds the local teleconsultationType and when it relinks an existing teleconsultation to the schedule waiting room. It looks up the "M1CREATION" motive under MotiveCategory.Specialty. The sibling handlers named these same concepts inconsistently: ExternalIdentifier, Specialist, Schedule, Scheduling and Creation. The enums now use uppercase canonical members, and this handler has to follow them.

The mapping I am making is this. The custom patient identifier check becomes PATIENT_CUSTOM, which is the member the patient lookup service now uses for the stored-procedure path. Both teleconsultation type usages become SCHEDULED. I prefer that over anything waiting-room-specific because the waiting room fetched here is ScheduleWaitingRoomId, and the other pairing and scheduling flows also produce SCHEDULED. The motive category becomes M1CREATION, which matches the motive code passed next to it and what the other flows now pass. I am not renaming anything locally or adding aliases. The point is one vocabulary, not a compatibility layer.

Nothing else in the handler's flow changes: the substring logic, the motive null check, and the conditional SetTeleconsultationMotives all stay as they are. I still need to look over the remaining callers that aren't part of this pass for leftover old names, and check that persisted or mapped values line up with the new members. Tests should pin three things. A PATIENT_CUSTOM user takes the pseudo-phone branch. Relinked teleconsultations carry SCHEDULED. The motive is requested with category M1CREATION and code "M1CREATION".